When a hero dies, the death bookkeeping (marking the save data dead, flagging a death during the mission, and reporting the achievement) is scattered across the unit code. Also, a hero's active abilities never get a per-frame tick. Death handling should be consistent, and active abilities should advance each frame while the hero is alive.

Right now the death path for a non-villain, non-clone hero calls datafile.KillHero(), then sets datafile._diedDuringMission = true, then calls AchievementManager.AchievementHeroDied() directly. Every caller that kills a hero's data has to remember those three steps, and it is easy to miss one. I'd rather the datafile own its death state, so I'm folding all of it into a single killHero() on the datafile. That method probably needs to set the flag and report the achievement itself, and I still need to check that other callers of the old KillHero move over. The hero still marks its card dead, plays the "death" chatter and tells GE_GameMap it is down, in the same order as before.

In Update, nothing ticks _activeAbilities today. Only _ongoingSkills get applyOngoingEffect. I'm adding a loop that calls Update() on each active ability. It goes after the existing _isDead/_isVillain early return, so dead heroes and villains don't tick. It runs before the ongoing skills are applied. A test should check three things: a death sets the died-during-mission flag and fires the achievement exactly once, clones and villains don't, and abilities tick only while the hero is alive.